Several local variable names in ProjectBaselineService say the wrong thing about what they hold, and comments have been added to explain the mismatch. One value named as an effective sample size is actually a median quality weight. One named as if it were a yes/no holds a spike count. One prefixed "med" holds the target session's own disk rate, not a median. The selector result is named as if it were the selector. A stray ticket tag also sits in a comment. Please make the names match their contents so readers don't have to lean on apologetic comments. Behaviour must stay exactly the same.

Reading through ProjectBaselineService, I keep tripping over names that lie. In the Smoke fallback path, fallbackEffectiveSampleSize is the median of fallbackQualityWeights, or 0.0 when that list is empty. A comment has to warn that it is a median quality weight and not a count. The value then goes straight into MedianQualityWeight on the report, so the record field already names it properly. The fix is to rename the local to fallbackMedianQualityWeight and cut the comment down to its worked example. The example is still worth keeping: weights 0.5, 1.0 and 1.0 give 1.0, and an empty list gives 0.0.

The disk case is the same kind of problem. medDiskObservedPerSec is computed as SumDiskPerSec(target), which is a single session's rate, and the comment beside it says "despite its name". Every neighbouring "med" local really is a median over sessions, so the prefix misleads. The value feeds LatestDiskBytesPerSec, and LatestNetworkBytesPerSec beside it uses BytesPerSec(target). So latestDiskPerSec fits the existing Latest/Baseline pairing. The diskDelta call and the record field both need to pick up the new name. medDiskBaselinePerSec stays as it is, because it really is a median.

targetHasAnomalies reads like a bool, but it holds the result of CountSpikes and is passed as the target value into RegressionImpactCalculator.Compute. The nearby comment talks about counting how many anomalies the target has. targetSpikeCount says what it is and lines up with the CountSpikes name. The variable named selector holds the return value of PriorSelector.Select, and only its Report is used. Calling it selection avoids suggesting that it is the selector object itself.

I considered renaming the record fields or changing the helpers instead, but the record fields are already accurate. Touching them would ripple into consumers for no gain. The problem is purely the locals, so local renames keep the change contained to this file. I'll delete the explanatory comments only where the new name makes them redundant. The comment about CollectSpikePrior alignment stays, because it documents a real positional invariant and not a naming quirk.

The "(B-14)" reference in the overfetch comment is just a tag with no meaning to a reader. I'll drop it and keep the sentence that says unhealthy sessions are excluded upstream.

Since these are renames of locals plus comment edits, behaviour shouldn't change at all. I need to make sure every use site is updated so the build catches nothing dangling. That means diskDelta and the LatestDiskBytesPerSec argument, the Compute argument, MedianQualityWeight, and the tuple return that uses selection.Report. The existing tests for the baseline are what pin this down. They should pass untouched, with the same LatestDiskBytesPerSec, the same DiskDeltaPercent, the same spike impact, and the same MedianQualityWeight on the Smoke fallback report. Those tests probably cover both the empty-weights and non-empty fallback cases. If they don't, one asserting 1.0 for weights 0.5, 1.0, 1.0 would be worth having.